The schema readers for the different database providers each use their own names for the same things. The logging hooks around command execution, the information-schema cache, the table's identity column, the case-insensitive column lookup and duplicate list, the override that loads the destination table, and the mapped and key column lists all go by different names. Some of those names are misleading, and some cannot be read at all. I want one shared vocabulary across providers, so each reader can be followed and compared with the others. Behaviour must not change.

This reader wraps ExecuteReader. When ShouldUseStopwatchTiming is on, it calls BeforeExecuteReader and AfterExecuteReader with the "SqlDataReader" label. The other providers do the same job under different names: StartCommandTiming and StopCommandTiming, StartCommandExecutionProfiling, and in one reader opaque names like dfq and dfr. The cache has the same problem. This file filters and fills InformationSchemaManager.CachedTable, while the PostgreSQL reader uses PostgreSQLCacheInformationSchemaTable and the Oracle one uses Dictionary. The override that loads the destination table is GetTableSchema here and GetDestinationTable in Oracle, so the shared base member needs one name.

Some names on the Table model mislead. TryGetIdentity is a plain settable property, but it reads like a Try-pattern method. I will call it what it is, the identity column. ColumnsByNameInsensitive and DuplicateColumnNamesInsensitive get clearer names that say the lookup ignores case. On the context, PkMappedProperties and MappedProperties become names that say they hold primary key columns and input mappings. The batch-size calculation reads those two lists, so this file moves with them.

I am renaming in place. I could add aliases or thin wrapper methods, but that would leave two vocabularies side by side, and readers would keep drifting apart. Everything here is internal, so a straight rename across the base class, the Table model, the context, the bulk operation's logging members and InformationSchemaManager is the simplest option. Those declarations all change together, along with the other provider readers. Anything else in the project that touches them still needs a compile check.

The logic has to stay exactly as it is. The single-INTEGER-primary-key rule still marks that key as identity, and only when no identity column was found. Duplicate names are still collected when the case-insensitive lookup already holds the name. Case-sensitive ColumnsByName still takes every column. AddOrUpdate still lets the newest read replace the cached entry. The batch-size calculation keeps maxCount at 998 divided by the column count, using key columns for deletes and input mappings otherwise. It can only lower TempMinRecord. A delete with zero key columns still throws, as the comment says, and I am not changing that here.

One thing needs a careful look. If the per-provider cache members collapse into a single shared member, the keys from each provider's key builder must not collide across providers. Probably they already differ by schema or connection part, but I want to confirm BuildCacheKey and BuildQualifiedName before relying on it.

Tests should pin behaviour rather than names. With timing on, the executing and executed log entries should appear around a schema read. A second read of a cached table should skip the database. With the cache disabled, nothing should be stored. A table whose only primary key is INTEGER should report that key as the identity column. Columns differing only in case should land in the duplicate list. The computed batch size for delete and for insert/update should match the previous values for the same mappings.